The dashboard's top panel still carries two invisible controls that nobody can reach: a hidden "Ok" check button for custom dates and a tiny hidden ranking-by-share button. They never show, yet they are created, laid out and wired to handlers every time the form opens. Anyone reading the form has to work out whether they still matter. I want them gone from the form so the top panel holds only controls people actually use. The visible filters, date pickers, toggles and the refresh-minutes field must behave exactly as they do now.

In the form's designer code, `panelTopo` holds the date pickers, `btnOk`, `chbUnidades`, the two toggle switches, `lblMinutos` and `txtMinutos`. It also holds two controls that are never shown. `btnOkCustomDate` is a `CheckButton` at (740, 14) with text "Ok" and `Visible = false`, and its `CheckedChanged` is wired to `btnOkCustomDate_CheckedChanged`. `RankingPorParticipacao` is a 20×28 `SimpleButton` at (1340, 14), also with `Visible = false`, and its `Click` is wired to `RankingPorParticipacao_Click`. Both are constructed, added to the panel and declared as fields. That is dead weight in the form, and it hints at a workflow that no longer exists.

The fix is to take each of them out in all four places the designer touches it: the construction, the `panelTopo.Controls.Add` call, the property block with its event hookup, and the private field. I want to leave them out cleanly. Hiding them more thoroughly or leaving them unwired would still keep controls that the design surface and readers must account for. The surrounding controls keep their own blocks untouched, so `chbUnidades` stays at (790, 17) and `txtMinutos` keeps `TabIndex` 14. The tab order simply skips the freed indices 9 and 15, which is harmless for controls that were invisible anyway.

The risky part is the code-behind. Once the designer stops wiring them, `btnOkCustomDate_CheckedChanged` and `RankingPorParticipacao_Click` have no caller from the designer. Any code that touches `btnOkCustomDate.Checked`, sets `RankingPorParticipacao.Visible`, or calls `PerformClick` on either would stop compiling. I still need to look at the form's code file. I have to either remove those handlers or make sure whatever they did is reached some other way. The ranking-by-share report itself is still exercised by the tests, so it must stay reachable from wherever users open it now. The hidden button was probably not that entry point, but I have to confirm it.

This fits a wider cleanup going on alongside it. The settings form drops its unused `xtraTabPage2`, with `gridControl1`, `gridView1`, `gridView2` and `checkButton1`, plus `labelControl21`, `labelControl22` and `checkButton2`, and the tab control now lists only pages 1, 3 and 4. The report tests lose their icon-pixel checks and their MiniExcel spreadsheet reads, along with the `System.Drawing`, `System.Reflection`, `DevExpress.Utils` and `MiniExcelLibs` usings. The connection-loading code now opens its SQLite connection inside a `using` block instead of handing the adapter a bare connection string. None of that changes what this form shows, but the whole set has to build together.

There are a few edge cases to keep in mind. The designer file must stay loadable in the designer, so every reference to the two names has to go at the same time, with none left dangling in `SuspendLayout`/`ResumeLayout` or `BeginInit`/`EndInit` sections. If any resource entries are keyed to these names, they should probably go too. Layout should not shift, because neither control was visible and the others keep their explicit locations.

As for tests, the existing flows that open the dashboard and launch the two reports should keep passing unchanged. That shows the visible controls and report entry points still work. A focused check could open the form and assert two things. First, `panelTopo` no longer contains controls named `btnOkCustomDate` or `RankingPorParticipacao`. Second, it still contains `dtpStartDate`, `dtpEndDate`, `btnOk`, `chbUnidades`, both toggles, `lblMinutos` and `txtMinutos`, with their current visibility intact.